The level menu unlocks the first levels on every visit, no matter how far the player has actually got, so the lock icons and saved progress mean nothing. The menu should honour the saved completion count: open only the levels the player has earned and leave the stored progress untouched. Then a fresh player starts with later songs locked, and winning a level is what unlocks the next.

When MenuManager fills ListMap, it first writes 10 into the "LevelComplete" pref and only then reads it back into GameManager.LevelComplete. That leftover testing line overwrites real progress on every menu load, so every row up to level 10 opens. Deleting the write is the whole fix; the existing read with a default of 0 already does the right thing. I won't add a clamp or a migration, because the stored value is the truth and nothing else should touch it.

The tests relied on that override. The "Rush" song sat at level 10 only so it fell inside the forced unlock, so I'm moving it to level 2 and having the Level helper store a completion of 2 so all three songs can be played. The winning test then expects completion to go to 3 and stars saved under "Star2". The menu test should store 1 and check that row 1 is open without a lock, that row 2 is locked and shows "locked", and that both GameManager.LevelComplete and the pref still read 1 after the menu loads. It should also click Link2 and Link0 to check that each row opens its own song's URL. While I'm there, the comment about the link delegate capturing a shared j is wrong. j is declared again for each row, and the break keeps it on that row's song, so I'm rewriting the comment to say that.